In the East World mission car selection, the butter and gem car prices are built from bare numeric codes: 2 means butter and 1 means gem. A reader cannot tell which currency each price uses without looking up the code. These price constructions should state their currency by name, so the intent is obvious and a wrong code is easier to spot. Behaviour must not change.

In the car-level switch, each of the three cases (1, 2 and 3) builds coin_car, butter_car and gem_car by calling the Price constructor with an amount and a type. The butter and gem prices pass literal 2 and 1. That forces the reader to remember the mapping, and a swapped digit would quietly charge the wrong currency. Price already exposes a PriceType enum with BUTTER and GEM members. I'll pass Price.PriceType.BUTTER and Price.PriceType.GEM in place of the literals in all three cases. Amounts stay the same, including the isFreeHighLevelCar() ternary for the gem price in case 3. I assume BUTTER has the value 2 and GEM the value 1, as the old literals imply. I still need to confirm that in the enum and check whether the constructor takes the enum directly or an int that accepts it. If it takes an int, an explicit cast may be needed.

I'm leaving the coin prices with literal 0 in this pass, since the change is aimed at the butter and gem calls. A later cleanup could switch them to the matching enum member. No other file needs changes. A quick test: for each car level, check that butter_car and gem_car report the same type and amount as before. In particular, the high-level gem price should be 0 when the free-car flag is set and n_cityInfo.m_Gem otherwise.